When a contract uses a contract type that has since been deactivated, or a monitoring visit has an outcome that is no longer active, the contract screen no longer shows that type or outcome properly. The stored value is still valid history. Existing records should always show their real contract type and visit outcome, so users can read and save them without losing that data.

Right now the form builds its lookup lists before calling LoadContract. The ContractTypeId list reads from ContractType and the OutcomeId list reads from MonitorOutcome, and both queries keep only rows where IsActive = 1. AddValueList probably turns each result into an id-to-text mapping for the matching field. So when a contract's ContractTypeId, or a MonitoringVisit's OutcomeId, points at a deactivated row, there is no entry for that id. The field then probably shows blank or a bare number, and editing and saving might clear the value or fail. The other inline queries (OrgId, ProjectManagerId) already load every row with no active filter, so these two are the only inline queries that behave differently.

A neater fix would be to list active rows plus whatever inactive id the current record uses. But the lists are built before the contract is loaded, and the visits grid can hold many different outcomes, so that means reworking the load order or adding per-row logic. Dropping the filter and keeping ORDER BY TypeCode and ORDER BY OutcomeCode is simpler. The cost is that retired codes can be picked again for new entries, which I accept here. Whether GetContractStatus and GetFundItem filter out inactive rows still needs a look. A test should open a contract with an inactive type and a visit with an inactive outcome, check that the correct TypeCode and OutcomeCode show, and check that saving without changes keeps both ids.